Loading order cancellations into an OrdereCancelModel produces entries with the wrong or missing id. The reader looks up a column called cs_id, but the cancellation data identifies rows by idx. Each OrderCancelDto should get its id from the correct column.

The Init extension walks every row of the DataTable and appends a new OrderCancelDto to model_.lDto. It fills idx with row.ToInt("cs_id") and fills the other fields from same-named columns: cancel_timestamp, cancel_by and cancel_reason. Every other field reads a column whose name matches the DTO property, so idx should too. The query that feeds this table probably returns the key as idx, not cs_id. If so, the lookup either fails or falls back to a default, depending on how ToInt handles a missing column; that helper still needs a look. I'm changing the column name to "idx" and correcting the doc comment that names the id column.

The summary also warns that Init appends without clearing, so calling it twice duplicates entries. That behaviour is separate from this fix and stays untouched here. A test should build a DataTable with an idx column and check that each DTO's idx equals that row's value.